The gateway's remote page script breaks when user-entered text contains quotes. A group name with a double quote or backslash, or a translation with an apostrophe, ends its script string early, so the page script fails. Group buttons that pass a name into a click handler have the same problem. Separately, in a group's object list, a channel with no switch, dimming or value object repeats the previous channel's object number when it should get 0. The page should handle any name or text, and report 0 for such channels.

The script generator builds `arrayDMXName` by placing each group name between double quotes with no escaping. `ScriptConstJSBuildText` places each translation between single quotes, also unescaped. A name like `Wand "Sued" \ 1` or a German text like `Die Szene '%s' wurde gespeichert.` therefore produces broken JavaScript. In the per-group object array, `iKnxObj` is declared once per group rather than once per channel. A channel that has none of the three objects then reuses the previous channel's number, or 0 if it is the first channel.

I could switch the quote style, but that only moves the problem to the other quote character and still leaves backslashes. Encoding every user-supplied string with `HttpUtility.JavaScriptStringEncode` handles both quote kinds and backslashes in one place. The tags stay as they are, because they serve as identifier suffixes and are not free text. For the fix to `iKnxObj`, I move the declaration inside the channel loop. Resetting it to 0 at the start of each channel, under the existing declaration, would work equally well. The color buttons' `onclick` values have the same issue one layer deeper. There the group name and the picker caption sit in a single-quoted script string inside an HTML attribute, so they need JavaScript encoding first and HTML attribute encoding on top of it.

The test has to pin down the exact encoded output. A group name containing both quotes and a backslash should come out as `\"` and `\\`. An apostrophe in a translation should come out as `\u0027`, because that is how the encoder renders it. For the object array, the group needs a first channel with a value object numbered 8 and a second channel that carries only an object outside the switch, dimming and value slots. The array should then read `"8","0"` and not `"8","8"`. The test builds the page directly through `DMXGw3HttpMain.Build`, which needs the data and jQuery namespaces imported.